Under Mono, the lookup dialog's two grids drift out of step. Scrolling the input grid by its scroll bar brings the output grid along. Typing a value in the output grid's entry row, or turning the mouse wheel over it, leaves the rows misaligned. Escape while a column's context menu is open closes the whole dialog, not just the menu. Focus after Tab should land in the text box of the cell being edited, not just somewhere in the grid. The existing dialog test should check all of this.

The test already tabs from the input grid into the output grid. Besides the current cell, it only asserts that d.Out contains the focus, which passes even if the focus sits on the grid itself and no cell editor is open. I want the stronger check: the Size column's DataGridTextBoxColumn TextBox is Focused. The scrolling part of the test sets the input grid's vertical bar to 12 and raises OnScroll. Then it compares GetCellBounds(12, 0).Y across both grids, and that is all it checks.

The cause is that Mono's grid raises no Scroll event. Only the manual OnScroll call gets passed to the buddy grid. Key and wheel movement never does. In the grid I'll hook VertScrollBar.ValueChanged so that every kind of movement goes through OnScroll, guarded by DataSource != null because an unbound grid has nothing to pass on. For Escape, the grid has to remember whether its context menu is up: set a flag in Popup and clear it in Collapse. The dialog code that handles Escape probably needs to consult that flag, and I still need to check how the form routes the key.

The test should pin down several things. Both grids' scroll bar values must match at 12, not just the cell Y positions. Alignment must survive a value typed at row 33 through Ui.Put, and a wheel delta of -120 over d.Out. For Escape, I pop up the sort menu on the input grid and send Escape to button_AddProp, and DialogResult must stay None. Then I raise OnCollapse on the menu by reflection, since no real menu closes in a test. After that a second Escape has to yield Cancel.